The "省内市外" (in-province, outside-city) household-registration filter also matches children whose hkdz_dqid starts with the operator's own 6-character area code. That means local records wrongly appear in the outside-city category. The filter should match only the same province and a different city, consistently across every report and query that offers this category.

Right now the "省内市外" branch builds a WHERE fragment that ORs two conditions. One is hkdz_dqid like the operator's dqid.Substring(0, 6). The other is hkdz_dqid like Substring(0, 2) but not like Substring(0, 4). The first arm pulls in the operator's own 6-character area. That area sits inside the operator's 4-character area, so it contradicts the second arm's intent. The fix is to drop the first arm and keep only the province-match, city-exclusion pair. That matches how the other categories are already written as single AND chains.

The same expression is copied into many query builders. Some use doubled quotes because the string is embedded in dynamic SQL, some use single quotes, and some key it as "bsws" instead of the Chinese label. Each copy needs the same edit, and any comment describing the old behaviour needs updating. The remaining files still need a look for further copies. A test should confirm that a code sharing the operator's first six characters is excluded, that a same-province, different-city code is included, and that codes sharing the first four characters are excluded.